Using an item from the inventory screen spawns the "ui_item_use" effect, and using a potion spawns "ui_potion_icon_blue". Both calls still ask the asset loader for the UI category. The project is moving off the old scattered asset categories (UI, Effect, VFX_COMMON, AssetBundle and others) and onto a smaller set, with shared effects filed under etc. These spawns need to load from that category so the item-use and potion feedback keeps appearing. They should also stay in line with the rest of the UI.

In the item-use flow, this file calls Effect_BasicParam.Spawn with AssetType.UI in four places. Three spawn "ui_item_use", either on selected_item_slot.board.transform or on the slot's own transform. The fourth, on the potion path, yields on "ui_potion_icon_blue" with an AsyncSpawnResult. That wait lets the spawned effect's gravity targets be aimed at the energy or RP pivot before it plays. The category argument is the only thing wrong with these calls. The asset types are being consolidated, and other screens are moving their effect spawns from UI, Effect, VFX_COMMON and AssetBundle to etc. On the field side, Monster becomes monster, and on a MainUI screen one Bg use becomes scene. These call sites have to follow.

I could keep UI as an alias that resolves to the same place as etc. That would leave two names for one bucket, and the other screens are already being switched to etc, so I'm changing the argument here as well. The effect names, parent and pivot transforms, and the ar handle all stay exactly as they are. The slot-emptying checks through FindItemByUid are untouched. This is a one-argument change at each call, so the control flow cannot shift.

The main edge case is the potion path. It depends on ar.effect_result being filled once the yield returns, so I need to confirm that "ui_potion_icon_blue" and "ui_item_use" really resolve under etc. If either does not, the effect result would probably come back empty and the gravity setup would have nothing to aim. Elsewhere, the popups, the blacksmith decompose screen, the skill deck screens, the field monster loading and the stage boss image are changing together with this file. I'll also search for any remaining uses of the old member names. A check should confirm that both effects spawn on the expected pivot after an item use, and that the potion flow yields a non-null effect result.